A stored dimming strategy of 4 is accepted as valid, but only strategies 0 to 3 exist. Such a value should fall back to 1 (Dim to Warm), like other out-of-range values, so the settings screen never selects a strategy that does not exist.

In this file, the dimming strategy is read in two places: once from the configuration through GetConfigureValue, and once from the bank through ReadByteValue. Both paths replace the value with 1 only when it is below 0 or above 4. The comment on the configuration path already notes that dimmingStrategyDesc has keys "0" to "3" only. That means a 4 gets through, becomes SelectIndex, and is probably used for a description or page lookup that has no entry for it. The fix is to lower the upper bound to 3 in both checks and correct the comments to match. I'm keeping the fallback at 1 and keeping the negative check even though a byte can't be negative. Clamping 4 to 3 would be another option, but it would change behaviour that every path already defines.

The same bound is repeated in the sibling setting classes. In one of them, the key also indexes a four-element SelectSettingCollection, so those checks need to move to 3 as well. Tests should cover 3 staying 3, and 4 and larger byte values becoming 1, for both the configuration path and the bank path.